The members of the BICustomSSOCredentials enum that name credential types have inconsistent, noisy names, such as CustomSSOCredential and LOGIN_VALUES. We want short, uniformly named members so that code comparing SSO_credential_type reads clearly and consistently across the data layer. The renaming must not change how dashboard URLs are built or how credentials are stored.

In this file, two places build a dashboard URL by branching on obieeDashboard.SSO_credential_type. One branch fills in {USERNAME} and {PASSWORD} from the dashboard. The branch that compares against BICustomSSOCredentials.CustomSSOCredential fills in {LOGINUSERNAME} and {LOGINPASSWORD} from TreeModelData.Instance.LoginCredentials. The enum is being reworked so its members follow one naming style: CustomSSOCredential becomes Custom, and LOGIN_VALUES elsewhere becomes Login. Once that happens, these comparisons stop compiling. The fix here is to point both comparisons at Custom. The substitution logic inside each branch stays exactly as it is.

I prefer a plain rename over keeping the old names as aliases. Aliases would keep two spellings alive, and that defeats the goal. One thing still needs a look: whether SSO_credential_type is persisted or parsed by name anywhere. If it is, renaming members could break round-tripping, while stored numeric values would be unaffected. A test should confirm that a dashboard with the Custom type still gets the login username and password substituted in both URL builders.